On the death screen, the border around the bosses score does not keep its own colour. When it is hidden at the start and as it fades in, it takes on the colour of the minions score border. If the two borders are meant to differ, the bosses border comes out wrong. The bosses border should keep its own colour throughout, and only its transparency should change.

In DeathScene, every score element is hidden and then faded in by building a new Color from the element's own r, g and b, with a changed alpha. bossesScoreBorder is the exception, in both the hiding code near the top and FadeInBossesScoreBorder. Both build its colour from minionsScoreBorder's channels. The result is that the bosses border's RGB is overwritten with the minions border's RGB the first time it is hidden, and again on every fade step. This looks like a copy-paste slip from the minions block above it. It stays invisible only when the two borders happen to share a colour in the scene.

The fix is to read bossesScoreBorder's own r, g and b in both places, matching how passiveScoreBorder and the others are handled. I won't add a shared helper for setting alpha, because the small fix is enough and keeps the pattern the same everywhere. Any other fade or reset paths for this border, and the animation events that call FadeInBossesScoreBorder, probably deserve a quick look for the same mistake. A test should give the two borders different colours, run the hide and fade calls, and check that the bosses border keeps its RGB while its alpha follows the value passed in.